HandGameWindow uses names that hide what its variables hold. The field that stores the RunWay/Pos/EndPos transform is called `animal`, and the pause handler reads its flag into a bare `i`. Both should be renamed to say what they mean, matching the names the sibling game windows use for the same things, with no change in behaviour.

At present HandGameWindow finds "RunWay/Pos/EndPos" and keeps it in a field named `animal`, then loops over its children and adds each to AboutMidi.MidiObj_EndPos. The name probably came over from the animal game and now misleads anyone reading the hand game. I will call it `endPos` to match the path it is looked up from. In ShowPuaseBg the first element of obj is read as an int into `i`, and a value of 1 hides pauseBg. I will rename `i` to `type`, which is what AnimalGameWindow and FruitGameWindow are also getting for the same handler. That keeps the windows consistent and frees `i` for loop counters.

This is rename only, so the logic, the null and length guard and the `== 1` check all stay as they are. I still need to check that nothing else in the file refers to `animal`, because a missed reference would stop the build. A test only needs to confirm unchanged behaviour: MidiObj_EndPos still fills from EndPos's children, and passing 1 still hides pauseBg.